The client update code has small redundancies that clutter it and draw compiler or analyzer warnings. One version constructor re-assigns fields its base already sets, and one type reference is written with a needlessly long qualified name. The code should be tidied with no change in behaviour.

The four-argument VersionInfoClient constructor passes major, minor, build and revision to the base constructor, then assigns Major, Minor, Build and Revision again in its own body. If the base constructor stores those values, as it probably does, the second assignment is dead work and only invites a future mismatch. I should confirm the base really sets all four before emptying the body. In ToWSVersionInfo, the object is created as Updates.Client.UpdateWS.VersionInfo even though the declared type in the same statement is simply UpdateWS.VersionInfo. We are already inside Talretix.Updates.Client, so the short name is consistent and means the same type.

This is pure cleanup, in line with the same pass over the Url setter's unused local and a redundant cast elsewhere. A test should pin down that building VersionInfoClient with four numbers yields matching properties, and that ToWSVersionInfo copies them unchanged.